When a cup is assigned a drink type, its first fill happens before the cup's sprite stages are updated. The cup therefore shows a stale or empty stage image instead of the new drink's first stage. The first fill should display the chosen drink's stage sprite.

Right now the method picks typeArrayPos by matching the drink type in the loop. It then calls FillThisCup straight away. Only after that does it reset fe.currentState to 0 and copy stages[0..3] into fe.foodStates. So whatever FillThisCup does with the food entity's states, it works with the previous cup's sprites, or with unset ones. I probably just need to move the call so it runs after the four sprite assignments. The comment about currentFillStage not being reset here stays with the call, since that behaviour doesn't change: it still only returns to 0 in HandleMouseUp.

I should confirm that FillThisCup doesn't itself rely on currentState still holding its old value. The reset to 0 now happens before the fill instead of after, and the fill could advance currentState, which the old order would then have overwritten. A test should choose a drink and check that the cup's displayed sprite comes from that drink's stages. It should also check that repeated fills before mouse-up keep advancing.